The app-requests requester spells everything out in full. It names the Facebook namespace on HttpMethod and wraps its handler in an explicit FacebookDelegate. Its handler is called RequestAppRequestsFromFriends even though it parses a response and requests nothing. It also names the UnityEngine namespace on Debug. It should read like the other Facebook requesters, with a handler name that says what it does and with no change in behaviour.

Request() calls FB.API on "me/apprequests" with GET. It passes a hand-built Facebook.FacebookDelegate around RequestAppRequestsFromFriends. That method returns early and logs through UnityEngine.Debug.Log when the body is empty or Error is set. Otherwise it deserializes the JSON. The name is misleading, since the method only handles the response. The sibling requester for friends who play is getting the same cleanup: its handler becomes ParseFriendsWhoPlayClearIt and passes a method group. I'll match that with ParseAppRequestsFromFriends.

The plan is to pass this.ParseAppRequestsFromFriends as a method group and use plain HttpMethod.GET and Debug.Log. That depends on the file's using directives bringing in the Facebook and UnityEngine namespaces. I still need to check them. If System.Diagnostics is also imported, Debug would be ambiguous. The method is private, so only Request() needs updating. The error branch, the log text and the parsing all stay the same, so the existing behaviour for empty, failed and good responses should stay covered as it is.